In the Import area controllers, every call that sanitises the incoming condition string spells out the full name CalbeRo.MvcShipping.Helper.SqlCondition.Checked. This makes the query and update actions long and noisy to read. I want these calls to read simply as SqlCondition.Checked, with behaviour unchanged, so the controllers are easier to maintain and review.

In this controller, GetDataList and SetAllACCDATE both pass the raw condition through CalbeRo.MvcShipping.Helper.SqlCondition.Checked before handing it to the data layer or to CwVouchersDAL.SetAllACCDATE. The fully qualified name is probably there because a plain using of CalbeRo.MvcShipping.Helper would bring in other helper types whose names clash with the ones already imported from CalbeRo.TruckMng.Helper, such as JsonConvert and JsonResponse. That risk is why I don't want to just import the whole namespace.

A using alias that binds only SqlCondition to CalbeRo.MvcShipping.Helper.SqlCondition solves this. It shortens each call site without pulling anything else into scope, so name resolution for the other helpers stays as it is. The call sites then become SqlCondition.Checked(condition), and the arguments and result handling stay exactly the same. The same alias and rewrite go into the sibling Import controllers that repeat this pattern. Before the alias is safe, I still need to check that no file already has its own type or member called SqlCondition, because that would cause an ambiguity error. There is no runtime behaviour to test. The check that matters is that the project still compiles and that these list and update actions give the same results as before.